The rounded panel control and the rounded-rectangle drawing helpers create new GDI+ objects on every paint and never release them. The objects are brushes, pens and graphics paths. A payment screen that repaints often therefore keeps collecting handles until the finalizer gets to them. This can show up as growing handle counts or, in long sessions, as painting failures. Painting should look exactly the same as it does now, but each paint should release whatever drawing resources it allocates before it returns.

In its paint handler, the control fills an outer rounded rectangle with a freshly made SolidBrush of DimGray. It then builds a DimGray brush named bg and fills the inner shape with it. It outlines the inner shape with a new Pen made from ControlPaint.Light, and it fills the lower half with yet another new SolidBrush. None of these brushes or pens are disposed. The DrawRoundedRectangle and FillRoundedRectangle extension methods each build a GraphicsPath and keep it only for the DrawPath or FillPath call, so the path is dropped without being disposed. Every repaint leaks several GDI+ handles to the finalizer.

For the outer fill I will pass the stock Brushes.DimGray. It is shared and must not be disposed, so nothing is allocated for it. The lower-half fill uses the same colour as bg, so it can reuse bg instead of creating another brush. I will pull the pen into a local so I can dispose it along with bg once the last drawing call finishes. In both extension methods the path gets disposed after the smoothing mode is restored. A using block would be tidier and would also cover exceptions. Explicit Dispose calls keep the change small and match the pattern I am using for the forms.

The geometry must not change. The inner shape stays at (12,12) with size Width−14 by Height−14, and the lower half still starts at 12 + (Height−14)/2 with integer division. Since only resource lifetime changes, a test should check that repeated paints of the control do not raise the process GDI handle count, and that the rendered bitmap matches the current output.